The drive list never marks the Windows or boot disk on a real machine, so it is never moved to the top. The boot and OS flags are read from the physical-disk rows, but Windows reports them on the separate storage disk class, keyed by disk number. The hardware tests hide this because their fake WMI data puts the flags on the physical-disk rows. The tests should describe Windows as it really is. The CPU temperature taken from the Windows thermal zone performance counter, which reports whole Kelvin, also needs a test that pins down its conversion and its source label.

Right now ReadDrives sets isBoot from IsSystem and IsBoot on each MSFT_PhysicalDisk object. On Windows those properties belong to MSFT_Disk, and that class identifies a disk by Number, which matches the physical disk's DeviceId. So on a real system the flag is probably always false. The tests still pass because the Disks fixture and the SummaryWriter fixture invent IsSystem and IsBoot fields on the physical-disk rows. The probe is getting a separate MSFT_Disk query that builds a case-insensitive set of boot disk numbers, and each physical disk then checks its DeviceId against that set. The fixtures have to change the same way, or they go on testing a layout Windows never produces.

In the Disks fixture I remove the flags from the three MSFT_PhysicalDisk rows. I add an MSFT_Disk array with entries for Number 0 and Number 2, both false. Read_PutsTheFlaggedBootDiskFirstAndFallsBackToRyzenMaster currently flips the Archive row by string replacement. It now has to flip the MSFT_Disk entry for Number 2 to IsSystem true. Number is a JSON number while DeviceId is a string. That makes the test cover the join between the probe's ToString of Number and the string DeviceId, which is exactly where a mismatch would show up. Disk 1 has no MSFT_Disk entry at all, so the test also covers a physical disk with no boot-flag row, which must count as not boot rather than fail. The SummaryWriter test needs the same reshaping, with Number 0 flagged both system and boot.

For the CPU fallback I want a test that feeds Win32_PerfFormattedData_Counters_ThermalZoneInformation rows. I'll use TZ0 at 318 and TZ1 at 40. The expected result is 45 °C with the source "Windows thermal zone". That fixes two things: the counter is whole Kelvin, not tenths, and a zone whose converted value is not plausible (40 K) is skipped or loses to TZ0. The probe's thermal-zone code still needs a look to confirm it queries this class, subtracts 273 without a divide by ten, and uses that exact source string.

Other changes land at the same time: the HealthEngine status ordering, the HWiNFO bounds check, and IconFactory's bitmap disposal and pixel format. Those belong to other files and need no changes in these tests.